In NodeKeys, the rule that turns a node name into a key (blanks become underscores, certain characters are dropped) is written out twice: once for building keys and once for grouping records by leaf. If one copy changes and the other doesn't, the grouping and the keys stop agreeing. The rule should live in one place, with output unchanged.

Right now NodeKeys cleans a name in two spots with the same expression. It replaces Blank matches with "_" and then strips LoaderDrop matches. One copy is inside the Key lambda, before the lookup in the used dictionary that appends _1, _2 and so on. The other is in the loop that fills the OMap groups from each Rec's Leaf. Nothing forces the two to match, so a future tweak to one would quietly make the leaf groups disagree with the keys.

I'm pulling the expression into a local Func named Clean, declared before Key, with a comment saying what it does. Both Key and the grouping loop will call it. A local lambda keeps the helper next to its only uses and follows how Key is already written, rather than adding a class-level method. The numbering logic in Key stays as it is. A test should check that names containing spaces and dropped characters give the same keys and the same leaf groups as before.